TappHinter and its sibling SwipeHinter keep their screen-space offset in a private field whose name is misspelled as "offsett". Please fix the spelling in both hinters so the code reads cleanly and the two stay consistent. Behaviour must not change.

In TappHinter, the private Vector2 field offsett is set from msg.ssOffsett when a hint message arrives. SetPosition then adds it to the value returned by calculator() to get the anchoredPosition. SwipeHinter repeats the same pattern and even spells the name out in a comment about canvas units. The field is private, so renaming it to offset only touches its declaration, the assignment and the use in SetPosition in each class. I'll update the comment in SwipeHinter too.

I am leaving msg.ssOffsett alone. It belongs to the message type, which other senders probably construct. Renaming it would spread into files I haven't checked, so that is a separate cleanup if anyone wants it. Nothing in the logic moves: SetPosition still runs before SetActive(true), and the null check on calculator stays. A test would only need to confirm that the anchored position is still the calculator result plus the message offset.